Debit advice proposals convert a customer's discounted open-item amount and its cash discount into the company currency with a "-1" date placeholder rather than an explicit date. The conversion should clearly use today's exchange rate, matching the other payment proposal paths.

Right now, when I build a debit advice position, I compute cCashDiscountAmount and cDebitAdviceAmount in the item's currency. Then I call Currencies.gcCurrConvert with -1 in the date slot to get cDebitAdviceAmountCurrency and cCashDiscountAmountCurrency. The supplier payment proposal and the customer payment batch builder use the same -1 convention. They are being moved to pass DateTime.Today instead. So I'm doing the same here, so all three paths ask for the rate in an explicit, consistent way.

I'm only changing the date argument. The other arguments stay the same, including sCurrUnit, the empty string and the trailing true flag, so rounding and direction of conversion don't move. I still need to check whether -1 means something in gcCurrConvert other than today's rate, for example the booking date. If it does, this changes behaviour for proposals run on a different booking date. A test should pin down the converted amounts for a foreign-currency open item against today's rate, including a zero cash discount.